The trigger editor code is hard to follow. Trigger kinds appear as TriggerKind1 to TriggerKind4, so a reader has to know the numbers behind them to tell that kind 1 is a one-time trigger and kind 4 is monthly. The save code also writes some properties through extra local copies of the same trigger, which makes it look as if two objects are involved. Please make the trigger kinds readable by name, matching the names in the Windows Task Scheduler documentation, and tidy the save path. Loading and saving should behave exactly as they do now.

LoadTrigger reads the first trigger of the task definition. The collection is indexed from 1, so that trigger is Triggers[1]. It switches on trigger.Type, sets the matching radio button and fills the pickers and check boxes. SaveTrigger works the other way. It checks which radio button is selected, removes index 1, creates a new trigger of the matching kind, then sets StartBoundary, the interval or day masks, Enabled and, when CheckStopIfRunsLong is checked, ExecutionTimeLimit. Every comparison and Create call uses _TASK_TRIGGER_TYPE2 members named TriggerKind1 through TriggerKind4. Nothing in those names says that 1 is a time trigger, 2 daily, 3 weekly and 4 monthly. Only the branch bodies reveal that, through the radio button and the interface each branch casts to.

The cause sits in the enum. Its members are TriggerKind0 to TriggerKind12, with 10 missing, and the values match the documented TASK_TRIGGER_TYPE2 constants. So I am renaming each member to its documented name: TASK_TRIGGER_EVENT for 0, TASK_TRIGGER_TIME for 1, and so on up to TASK_TRIGGER_CUSTOM_TRIGGER_01 for 12. I keep every numeric value unchanged. One option is to keep the enum and add comments at each use saying which kind it is. Comments drift, though, and every new call site would need one again. Renaming the members fixes every use at once, and anyone comparing against the platform documentation then sees the same names. The enum carries a TypeIdentifier attribute. I leave that alone and change only the member names, so the integers passed to Create and read back from Type stay the same.

The same pattern affects other interop enums. Elsewhere the code creates the action with ActionKind0 and registers with LogonKind3. Those should become TASK_ACTION_EXEC and TASK_LOGON_INTERACTIVE_TOKEN in the same change, so the project does not end up with a mix of naming styles. Because the members disappear, every reference has to be updated, or the build breaks. That is useful, because the compiler finds every site for me. The code that creates a new task with a default daily trigger also uses TriggerKind2, and it needs the same rename.

In SaveTrigger, several branches copy the new trigger into a second local and write some properties through it: daily, weekly, weeklyTarget, monthly, lastDayTarget and enabledTarget. These are the same reference with the same interface type, so no cast or conversion happens. The copies only suggest a difference that does not exist. I am writing every property directly through dailyTrigger, weeklyTrigger or monthlyTrigger. The order of assignments stays the same, so Enabled is still set after StartBoundary and the day masks, and ExecutionTimeLimit is still set last. RunOnLastDayOfMonth is still assigned from CheckRunOnLastDay.

I am deliberately not changing the expression logic. The condition in LoadTrigger and each case keep the same structure and only get the new member names. The casts, the DateTime.TryParse handling, the string table lookups for the StartBoundary format and the Remove-before-Create order all stay as they are. This keeps the change limited to renaming and removing the aliases.

Tests should pin down the numeric values of the renamed members, 0 through 9 plus 11 and 12, because a slip there would silently create the wrong trigger kind. A round trip for each radio button is also worth having: save with once, daily, weekly and monthly selected, then load again. The check is that the same radio button comes back, Enabled is preserved, the definition still holds exactly one trigger, DaysOfWeek and DaysOfMonth carry the chosen masks, and RunOnLastDayOfMonth follows its check box.